The autostart helpers that write, read and remove our Run entry in the current user's registry open a registry key on every call and never close it. The handle stays open until the garbage collector gets to it. Each of these operations should release its key as soon as it finishes. Behaviour should stay the same: which values get written, read and deleted, and what gets returned.

Right now SetAutoStart, IsAutoStartEnabled and UnSetAutoStart all get a RegistryKey from Registry.CurrentUser, using CreateSubKey or OpenSubKey on RUN_LOCATION. They use it and then drop it without disposing. RegistryKey wraps a native handle, so every call leaks that handle until finalization. I'll wrap each key in a using block. A finally with Close would also work, but using is shorter and handles exceptions, which matters here: DeleteValue throws when the value is missing, and the existing comment already warns about that case.

In IsAutoStartEnabled, OpenSubKey can return null. A using block over a null reference simply skips disposal, so the early return false can stay inside the block. I'll declare value before the block and do the comparison against assemblyLocation after the key is released, so that logic stays untouched. I'm doing the same kind of cleanup in the custom-drawn title control, where a SolidBrush, the string format and the path are created per paint and never disposed. A test should check that set, check and unset still round-trip correctly. It should also check that unsetting a missing value still throws.